The form's diagram images, such as the pile-dimension pictures chosen by the 1列/2列/3列 radio buttons, are loaded from Kyo_PATH with backslash-separated paths. These paths only resolve where backslash is the separator. The images should load from the Material folder on any platform the application runs on.

In the handler that picks the Pic杭寸法 background, the code builds each path as Kyo_PATH & "\Material\mng寸法列N.png" and passes it to Image.FromFile. The image depends on whether rdo is Radio1列, Radio2列, or anything else, and that last case gets the 3-column image. A backslash is only a directory separator on Windows. Anywhere else it becomes part of the file name, so FromFile throws because the file is missing. The same literal pattern appears across frmMain's partial files: the φ graphs, the 支持力 images, 杭頭部, 基礎形状, and the GcImg GIFs built with New Bitmap. So I'm changing all of these together to forward slashes. Windows accepts those too.

Path.Combine would also work. But a forward slash is the smallest consistent change across every site, and it keeps the concatenation style that is already there. I still need to look at how Kyo_PATH itself is built and whether it ends with a separator. Its own separators matter too. A test should load each of the three 寸法列 images on a non-Windows host and on Windows.